In `selectWally`, the name `wally` holds a `WallyReferenceVO` while `w` holds the actual wally object, which makes the method confusing to read. Rename the locals so each name says what it holds, with no change in behaviour.

Right now `selectWally` looks up a `WallyReferenceVO` through `WallyController.findWally(gridIndex)` and stores it in a local called `wally`. If that is non-null, it sends a "WALLY_SELECTED" notification carrying it, resolves the real object through `findWallyByReference`, and stores that in `w`. If `w` is non-null it passes it to `_wallyClicked`. The naming is backwards. Whoever reads the method has to check the types to see which variable is the reference and which is the wally itself.

I'll rename the reference to `wallyReference` and give the resolved object the plain name `wally`. The calls, the null checks and the notification payload stay as they are, so nothing outside this method needs to change. Both variables are local, so there's nothing else in this method to update. A test isn't really needed. If I wanted one, it would confirm that selecting a grid index still sends the notification with the reference object and still calls `_wallyClicked` with the resolved wally.